In the MakePublic tool, the variable holding the looked-up class is named `types`, but it holds a single type definition, not a collection. The plural name misleads anyone reading the member-publicizing loops. Rename it so it says what it holds, and keep behaviour unchanged.

The code reads the assembly bytes, loads them with Cecil, and calls `dll.MainModule.GetType(className)`. That call returns one type definition, or null if nothing matches. The result goes into a variable called `types`. The null check and the three loops over `Methods`, `Fields` and `Properties` then read like they walk a collection of types, when they really walk members of one type. Setting `IsPublic` on members whose `Name` equals `memberName` is correct; only the name misleads.

I'll rename the local to `type` at its declaration, in the null check, and in each loop header. It's the smallest fix and changes nothing at runtime, since the local is scoped to this block. The comment about Cecil wanting a namespace-qualified name still applies as it is. There is no new behaviour to test, so building it and running it once on a known class should show the same members are made public as before.